The battle scene's squad, its pause menu with the two input schemes, and the enemy spawner are assembled only inside the scene-building routine. Each test suite (battle, story, menu) hand-builds its own version, with different child names, ordering and missing parts. Tests therefore exercise a scene shape the game never produces, and every change to the real layout has to be copied by hand into several places. The scene loader and the tests should build these pieces the same way, so tests check the real hierarchy. Enemy tests also need a pool limited to fewer soldier kinds.

Today Build makes everything inline. It creates an inactive AutoTarget and two seats of six leaders under players: seat 0 gets Player units, seat 1 gets Commander units, all hidden. Then it adds a Troops child, the PlayersManager with its two bars on the hp canvas, the MercenaryPool, and the GameUI on the canvas with its Uis schemes, sliders, hidden Menu with a Continue button and hidden GiveUp. Last comes UiSelect, with hidden PC and Pad children holding PCInput and InputKebord. Further down it builds CreateEnemy with an EnemyPool child holding six soldier prefabs and seven enemy leaders. None of this can be reached from outside Build. BattleTest, StoryTests and MenuTests each rebuild their own look-alikes, with names like "Leaders2" and "Mercenarys", a leader instantiated by hand, and menus laid out under different parents. That drift is the real problem.

I'll pull three internal static builders out of Build: one for the pause menu on a canvas, one for the whole squad, and one for the enemy spawner. Build then calls them. The tests call the same ones, and Build keeps only the scene-specific wiring: the Continue listener, the boss bar and showHp on the pool. I considered a parameterised version of Build itself, but Build loads a whole scene from GameInfo. Tests want only pieces inside their own PlayerLoop.Load, so separate builders fit better. The squad builder takes the DamageTextPool rather than the hp canvas, because the canvas is the texts' parent. That saves callers from passing two things that must agree.

The squad builder owns the pause menu and both input schemes. I'll return the squad and let callers read uis and pCInput from it. The InputKebord no longer needs a field on Battle, so the pad field goes. Anything else that read b.pad needs a look. It can still reach the component through uiSelect's second child. The GameUI is now disabled after its fields are filled rather than right after AddComponent. That is harmless as long as this happens before the first frame, which Build's own contract guarantees. I'll also give ui_Image two named sprites, Keyboard and Pad, instead of anonymous ones, so a test can tell which scheme picture is showing.

For the enemies, I'll pass the leaders explicitly as a params list instead of computing TONY plus an offset. Build will pass TONY, AMILLY, JIN, TEONA, KAZ, ALLICE and BIGTONY. I still need to confirm these are the same seven the old arithmetic produced, in the same order, since the pool picks leaders by index. A kinds count makes soldier slot t use E_RIFLEMAN plus t mod kinds. The pool keeps six slots, so its random draw still works when a test wants a single kind. With kinds of 6 it is exactly today's list. Zero would divide by zero, and above six gives the same list as six, so callers must pass at least one.

The other files follow. BattleTest's Pools uses the squad builder, and its leader becomes the first seat's first child, activated by hand. The squad's enabled flag stays off so the test deploys manually. StoryTests does the same, and MenuTests should take the pause menu from the shared builder. The local Pool helper and the hpBar field in BattleTest become dead.

Tests should pin the hierarchy the game code relies on. The squad's children must be seat 0, seat 1, then troops. Each seat needs six hidden leaders, Player in seat 0 and Commander in seat 1. UiSelect must hold PC then Pad, both hidden, and the GameUI must start disabled with Menu and GiveUp inactive and one Continue button. The enemy pool built by Build should hold six soldier kinds in order and seven leaders ending in BIGTONY. A kinds of one should give six copies of the rifleman type.